RSF_NPValueMessage and the related RSF validation messages report under the fatal-error kind. Every RSF syntax or value problem therefore looks like a fatal failure and cannot be filtered or displayed as its own category. These messages should be classified under a dedicated RSF evidence kind.

Both constructors of RSF_NPValueMessage pass EvidenceMessageKind.FatalError to the base constructor, together with SintralFunctionsMessageKind.RSF_NPValue and true. The same pattern repeats across the sibling RSF messages: YcType, Colon, WMFIndex, NPIndex, MSECValue, MSECIndex, YarnColor and Parenthesis. The RSF grouping exists only in the second kind argument, so anything that sorts or filters on the evidence kind puts these in with genuine fatal errors. I will switch the first argument to EvidenceMessageKind.RSF in both constructors of each class. I am not adding per-instance logic, because the kind is a fixed property of the message type.

The enum value RSF has to exist. Any code that switches on EvidenceMessageKind, such as severity mapping, icons or blocking behavior, probably needs a branch for it. I still need to check whether callers relied on FatalError to stop processing. The "Line" parameter and the pin handling stay unchanged. A test should construct each message through both constructor overloads and assert that its kind is RSF and that "Line" holds the decimal text of the line number.